In a stage, once every copy of a digit is placed, that digit is used up, but its number key still acts on it. Pressing the key of a used-up digit should be refused with the input-error sound, and the current choice should stay as it is. Stepping through digits with E, Q or the wheel should skip used-up digits. Separately, the popup that opens over a saved continue should show that stage's number. It should wait for a choice every time it opens, and confirming should start the chosen stage. Tests should cover both.

In `ManagerGame`, the number-key branch logs `numkey_push` and compares the pressed digit `ii` with `sele_pushnum`. If they differ, the digit becomes selected and `keyChgPushnum(0)` runs. If they match, it is entered. Nothing in that branch checks `gm_sln`, which tracks which digits still have a copy left, so a used-up digit can still be selected by its key. I will add a check ahead of the comparison: when `gm_sln[ii-1]` is false, play `GMSE.p_num_input_error` through `gmDat.sePush` and do nothing else. That leaves `sele_pushnum` alone and the key does no other work. I could skip the digit silently or move to the next free one. A refusal with the error sound is clearer, because the player learns why nothing happened, and the selection stays where they left it.

Stepping with E, Q and the wheel should skip used-up digits as well. That logic sits elsewhere and still needs a look. The test should prove it from outside. Stage 1 has two blank 4s, at (5,1) and (6,8). I fill both from the keyboard, pressing 4 twice on the first cell because the first press only selects the digit, then pressing 4 once on the second. Then I assert that `gm_sln[3]` is false. Next, with 3 selected, E must land on 5, Q must go back to 3, and a wheel step must land on 5 again. Last, I clear the sound source's `oneShots` and press 4. The test then expects `Host.Quit` to stay false, `sele_pushnum` to stay 5, and exactly one one-shot named `p_num_input_error`. Checking for a single sound also catches a stray select sound playing alongside the error.

The continue-popup half is fixed in other files. My test drives it from the menu. It starts a stage, backs out with P so a continue is saved, and asserts that `gmDat.contStg()` is 1. It then opens the popup and checks that the stage digit in `obj_lang_set` uses the sprite for `ListSA.getn(112 + 2)`. That is how the popup probably shows the stage number, but I should check the offset against the popup code. Picking the second option must close the popup and keep `contFlg()` true. Moving the cursor away and back and pressing Z must reopen the popup with `now_sele` at 2, so it waits for a choice on every open rather than only the first. Confirming then must clear `contFlg()`, create a `ManagerGame`, and set `now_qno` to 2.

That last assertion reads static game state, which carries over between tests. So `Boot` in the test class has to reset `gmDat.now_qno` to 0 alongside `first_act`. Without that reset, an earlier test could leave a value behind and the check would pass or fail by test order.

Both tests end with `NoFault()`, so any exception raised along these key paths is also caught.